In GamePlayUiController, the field that holds the background music object is called SelecImage, which suggests it refers to a selection image. It actually holds the "MusicObj" GameObject whose AudioSource is started and stopped by the sound toggle. The misleading name makes the music logic harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Right now the controller finds "MusicObj" once at startup and stores it in the private field SelecImage. It then plays or stops that object's AudioSource depending on AppController.isMusic and sets the SoundButton sprite to PlaySprite or PauseSprite. The sound-toggle handler reads the same field to stop or play the music and flips AppController.isMusic. Nothing in that flow involves an image, so the name is simply wrong. A reader could easily think the field is tied to the SoundButton's Image.

The fix is a plain rename to musicObject at the declaration and at every use. There are five uses: the Find assignment and the play/stop branches in both the startup code and the toggle. I'm keeping the GameObject type rather than caching the AudioSource directly. Caching it would change how the component is looked up, and this should stay a pure naming cleanup. The field is private, so nothing outside the class refers to it. Because it is a non-public field, renaming it should not lose any Inspector-serialized value, though the scene is worth a quick check. It is the same kind of naming fix as renaming Fun to ShowAdsOnThirdWin in GameLoopEndChartBoost. Testing only needs to confirm that the music starts or stays silent on load according to isMusic, and that the button still toggles the music and swaps the sprite.